Client forms read the FORMAT and MO_SIGN attributes of this EHR reference entity, but the entity has no typed accessors or expression names for them. The forms want them with their real types: FORMAT is compared with (int)SemdType.XML, and MO_SIGN is compared with "да".

Today this entity class stops after its existing attribute region, which ends with the static StepString fields such as siaCodeEHR and siaNameEHR. Any form that needs FORMAT or MO_SIGN has to reach into Fields by a raw string and cast the result itself. The same gap exists in sibling reference entities, such as the ones holding DOC_KIND, ROLE, UNIT and type_code. So I am adding a matching "Attributes the client forms use" region to each of them in the same shape. Each attribute gets an a-prefixed name constant, a typed property that casts Fields[name], and an sia-prefixed StepString for expressions.

The type has to match how the forms read the value. FORMAT is an IntField because it is compared with an enum cast to int. MO_SIGN is a StringField because it is compared with the text "да". If I picked the wrong field type, the cast would probably fail at runtime. The names must also match the stored attribute names exactly. I spell out the types with global:: qualifiers, so they cannot clash with a name inside this namespace. A test should confirm that both properties return fields of these types for a loaded record, and that the name constants equal "FORMAT" and "MO_SIGN".